Disposing a SpringJoint2D created through its public constructor does not free the underlying native spring joint, so each one leaks native memory. The managed wrapper should own the native object it creates, and disposing it should destroy that object.

Right now the parameterless SpringJoint2D constructor calls SpringJoint2D_Construct and passes the result to InitSelf with autoDestroy set to false. As the doc comment says, that means Dispose never calls SpringJoint2D_Destruct. The wrapper allocates the native joint itself, so nothing else probably holds ownership, and the object leaks. Flipping the flag to true makes the wrapper the owner. I'm keeping the InitSelf call and its order, with ConstructNative running after self is set but before any subclass body, rather than adding a manual destruct in Dispose. The flag is how the base class already separates owned handles from borrowed ones.

I'll update the summary comment to say Dispose now calls the destructor. I still need to check other paths that wrap existing native joints, such as ones handed back from a body or scene. Those should keep autoDestroy false, or they'll be freed twice. A test should construct a SpringJoint2D, dispose it, and confirm the native destruct runs once. Disposing twice must not destruct again.